On the ORP10 settings page, several read buttons can be clicked before communication has been started. These are the get buttons for the pH4, pH7 and pH10 calibration values, sensor type, output type, MS upper range, DAC calibration and temperature-compensation enable. Writing a DAC calibration value has the same problem. Unlike the other buttons on the page, these handlers go straight to the communication layer, which is not set up yet, so the click fails on a null reference instead of telling the user anything. These actions should behave like the rest of the page: warn that communication has not been started and do nothing else.

Most button handlers in this form already open with a guard that calls IsRunning() and, if it returns false, shows the message "尚未启动通信" and returns. A group of read handlers never got that guard. The comment in buttonGetCalibPH4_Click says so directly: with no IsRunning check, a click before communication starts dereferences a null commService. The PH7, PH10, sensor type, output type, MS upper range, DAC calib and temperature-compensation-enable handlers follow the same pattern. Each calls its Get… method straight away, and that method builds a CommRequest and presumably hands it to commService. SetDacCalib builds and sends its request with no check either.

One option is to put the guard inside each Get… method, or inside whatever shared send helper they use, so every path is covered. I am keeping the check in the click handlers instead, to match the handlers that already work and keep the form consistent. The Get… methods may also be called from elsewhere, such as a bulk refresh, where a message box per call would be noisy, so I do not want to change their behaviour. I am not sure who else calls them; that needs a look. SetDacCalib is different. It is a private helper that several DAC write buttons probably funnel through, so guarding it once covers all of those callers without editing each one. The cost is that any caller which already checked IsRunning will be checking twice. That is harmless, because the check only reads state and the second call returns the same answer.

The guard text and behaviour copy the existing handlers exactly. The user sees the same "尚未启动通信" prompt and no request is queued. The old comment about the missing check goes away along with the bug it describes. Nothing else in the file needs to change. I should still scan the rest of the form for other get/set handlers that lack the guard, since this list may not be complete.

For testing, each of these buttons, and each DAC calibration write that reaches SetDacCalib, should show the warning and not throw when clicked while communication is stopped. Once communication is running, the same buttons should issue their requests exactly as before, with no extra prompt.